Rival AI players currently get their buildings for free: when a rival's building queue puts a building down, nothing leaves its treasury, while the local player always pays in build mode. Rivals should pay the same price the building records, so that a later demolition refund balances out. We also need coverage showing that the rival's queue prefers a site scoring above the placement threshold near its connection target, and otherwise falls back to the best-scoring site when no site comes close.

The rival's queue takes a request with a prefab and a PlacementContext, picks a site and reports the result through requestHandled, but no money moves. The fix goes in the queue's OnActorAwake: subscribe to requestHandled and, when args.building is set, send paidToBuildAmount from the actor's money to the state's money under the building-construction category. Charging the building's recorded price, and not the prefab's listed cost, matters because demolition refunds from that recorded amount, so the two stay in step. A null building means nothing was placed, and nothing should be charged.

The test sets up one rival, places the local headquarters, runs three days and works in the rival's HQ region. For the first request I take the region tile farthest from the centre as the connectionsTarget. Sites are probably tried from the centre outward. If the score is 1 minus distance over 64 and the threshold is 0.9, as the test assumes, an accepted site must lie within 6.4 tiles of the target. Forcing requests for up to 30 seconds, the callback should get a building that close. The rival's balance, read before and after through BuildingTests.Balance, must drop by exactly paidToBuildAmount.

For the fallback I choose a target outside the region, more than 8 tiles from every region tile, so no site can reach the threshold. I call TryFindPlacement directly. It should still succeed, report a score under 0.9, and give a tile nearer the target than the region centre is. That shows it returns the best site rather than the first one or none. I use the direct call here because no build is needed to check the choice.